The results presenter cannot refer to the individual design check families that appear in the reports' design checks summary (031), such as section, fatigue, buckling of tie beams, arches and cross beams, and brace or hanger slenderness. Results for these checks therefore cannot be selected or shown per family, and they should be.

The enum in the results presenter namespace lists result kinds such as SLSGLOBCP and SLSGLOBCPX and ends with None. It has no members for the families in the design checks summary of report 031, so there is nothing to key those checks by. I want one member per family: section, fatigue, tie-beam buckling and LTB, the arch buckling variants (general, T, Y, Z), the cross-beam buckling variants (general, T, Z), and brace and hanger slenderness. I'm adding them after None rather than in front of it. That way the existing members keep their ordinal values, which matters if anything casts these values to int, stores them, or iterates up to None.

Because they sit after None, any code that treats None as the last value or as a count will skip the new members. I still need to look for loops or range checks like that. The other changes are probably the code that maps these members to report columns and labels, and any switch statements over the enum. A test should confirm that every new family resolves to its own summary data, and that the existing members and None keep their current values.